The custom cells for data items and financial invoices no longer build cleanly. Two kinds of short names in them have become unreliable: the bare visibility property used in every visibility binding, and the `FontType` name taken from the font helper's static import. Both need to resolve unambiguously to what they mean today. The cells must then compile and behave as before: labels with empty text collapse, event dates follow `IsEvent`, the rating follows `HasRating`, and the "not operating" overlay follows `ShowMessageBlockIfNotOperating`. No visible change to the lists is wanted.

Right now every optional piece of the data item cell hides itself with a binding on a bare `IsVisibleProperty`. That covers subtitle, body, price, event dates, address, phone, person capacity, the distance wrapper, the complete-registration stack, the rating, the operating label and the not-operating overlay. Most of these pass through `HasTextToVisibleConverter`. The event dates, rating, registration stack and overlay bind directly to booleans. The file also brings in `FontHelper` and `IconHelper` with `using static`. So short names like `FontType` and whatever the static helpers expose end up in the same scope as the names the cell inherits.

The bare `IsVisibleProperty` only works because the compiler finds some member of that name through inheritance or through one of the imports. A cell is not itself a visual element, so that lookup is fragile. The dependency changes around this code probably leave a name that no longer resolves, or that resolves ambiguously. That fits with the invoice cell dropping `Xamarin.Forms.Extended` in the same effort. `FontType` is in the same position. It comes in through the static import of `FontHelper`, and probably another `FontType` is now visible from a different namespace, so the short name becomes ambiguous. I haven't confirmed which import introduces the clash, so I still need to check that.

For the property I'll write `VisualElement.IsVisibleProperty` everywhere. That is the bindable property the labels and stack layouts actually own, so the binding target is unchanged and only the lookup path is pinned. For the font type I'll add a using alias that points `FontType` at `FenroRio.Helpers.FontHelper.FontType`. The alternative is to drop the static imports and qualify every helper call. That would touch far more lines, including the icon and font helpers used in parameter objects throughout the cell. Both the alias and the qualification are local, leave the rest of the file alone, and spell out the intent.

Behaviour has to stay identical, so I won't touch any of the binding paths or converters. The event-date label keeps binding to `IsEvent` without a converter, so an event with blank dates still reserves a line, as the comment says. The distance binding stays on the wrapper that `WithLeftIconContent` returns, so the map-marker icon hides along with the text. The person-capacity path still goes through `Property.Capacity`. The data model now gives `PersonCapacityPresentation` an empty string when capacity is not positive, so the converter hides it there too.

The same two fixes belong in the financial invoice cell, which uses the same pattern for `InstallmentNumber`, `Description` and its other rows. There, the `Xamarin.Forms.Extended` import goes and the same `FontType` alias goes in. Other custom cells or views that bind a bare `IsVisibleProperty` or rely on `FontType` from the static import probably have the same problem, so I should search for those names across the project rather than assume these two files are the only ones.

A test should pin down what a user sees. The project should build. In a data item cell, an empty subtitle, body, price, address, phone, capacity, distance or operating text should give an invisible element, and non-empty text a visible one. `IsEvent`, `HasRating`, `CompleteRegistrationVisible` and `ShowMessageBlockIfNotOperating` should toggle their elements directly. In the invoice cell, an instalment with no number or description should hide that row.